In the StartApp ad network code, the local display listener for interstitial ads has a misspelled name, "intersitialShowListener". The typo makes the code harder to read and search, since grepping for "interstitial" misses it. Correct the spelling without changing any behaviour.

In this StartApp code, a StartAppAdDisplayListener is created with three callbacks that log when an interstitial is hidden, displayed or clicked. It is stored in a local variable named intersitialShowListener, which is misspelled. That variable is passed to ads.showAd inside the branch that runs when hasInterstitial is true. There, hasInterstitial is first reset to false and the method returns true. The wrong spelling is the only problem. It breaks text searches for "interstitial" and looks careless next to the correctly spelled log strings.

Because the variable is local, renaming it only touches its declaration and its single use in the showAd call. Nothing outside this method should refer to it, so no other file needs to change. A plain rename is enough. I keep the callbacks, the hasInterstitial handling and the return values exactly as they are. No test can tell the difference, so a successful compile is enough to confirm it.